If a player leaves the home run derby lobby partway through and comes back, the rounds they already played or simulated are not kept. A derby left in the lobby should resume with each round as it was played, so progress is neither lost nor replayed differently.

ProgressStep moves the lobby forward. In AI_ROUND_START it simulates the current round, and if the user is out, it simulates the rest of the bracket and the derby ends. In AI_ROUND_SIMUL_END it sets m_Step to USER_PLAY_WAIT. AI_ROUND_START changes m_Step and the round results in memory, and AI_ROUND_SIMUL_END changes m_Step, but nothing persists them. A derby left in the lobby is therefore probably reloaded from whatever was last saved, and the simulated rounds can come back different. The fix is to save the derby state after every step. I write the derby's store, m_OnHomerunDerbyGameDataDB on the level manager's m_GameDataStorage, once at the end of ProgressStep, after the switch. Saving there covers every branch at one point, and there is no need to hunt down every scene exit.

I still need to check that WriteData serializes m_Step and the bracket results and that the lobby reads them back. A test should simulate a round, leave the lobby, return, and confirm the step and results match.